The slot machine freezes during a spin when a win BGM should play while the previous reel is still spinning. A spin with a win should never hang the game. It should finish its reel handling and move on to the score board as usual.

Right now, when `shouldPlayWinBgm` is true and `slotReelsObject[i - 1]`'s `ReelManagerV3.isSpinning` is true, a `while` loop keeps adding `Time.deltaTime` to `scoreBoardDelayTime`. The comment says this code is not a coroutine, so nothing yields inside the loop. Neither `isSpinning` nor `Time.deltaTime` can change while the main thread is stuck there. Once the condition is true, the loop never ends and the whole game locks up.

The real fix would be to make this routine a coroutine that yields each frame. That is a larger restructuring, so for now I'm changing `while` to `if`. The check then runs once, adds at most one frame's `Time.deltaTime`, and otherwise leaves `scoreBoardDelayTime` at the 0 it was just reset to. This stops the hang. The trade-off is that the delay no longer tracks how long the previous reel actually spins, so the code that reads `scoreBoardDelayTime` still needs a look. A test should trigger a winning spin while the previous reel is still spinning, then check that the spin completes without freezing and that the delay is either zero or a single frame's delta.